When someone confirms the inventory filter dialog, the grid's auto filter row is filled in with the dialog's criteria one column at a time. Each of those writes currently counts as if the user typed into the row, so the filter is rebuilt and page 1 reloads again and again before the intended single reload. The dialog should apply its filter with one data load, while typing directly into the auto filter row still filters immediately.

Today, after the dialog returns with invFilter.isContinue set, the code clears that flag and walks the visible columns. For each one it calls mInventoryGV.SetRowCellValue on GridControl.AutoFilterRowHandle. Then it resets pagedQuery and calls LoadData(1). The auto filter change handler always ends by calling buttonFilterApply_Click, which rebuilds invFilter from the row and reloads page 1. That is the right behavior for typed input. But programmatic writes go through the same handler, so every column copy probably triggers its own rebuild and reload. Worse, each rebuild reads a row that is only partly synced, so invFilter can be overwritten with an incomplete set mid-loop.

I'll add a form-level boolean that is set just before the sync loop and cleared right after it, before the single LoadData(1). The handler checks it and skips buttonFilterApply_Click while it is set. I prefer this to detaching and reattaching the event handler, because the flag keeps the handler's other work intact. The catch block also has to clear the flag. Otherwise an exception partway through would leave it stuck, and typed filters would silently stop working. A test should confirm three things: confirming the dialog produces exactly one load with the full criteria, typing in the auto filter row still reloads, and a failure during sync does not disable later typed filtering.